The Windows client's device manager can list video and audio devices and refresh them. That is not enough for live talking. Users need to choose a camera, a microphone and a speaker, and the audio choices should show each active endpoint by name and endpoint id. Users also need to hear their own microphone through the speaker while testing, from several places: device settings, a local test, a course, and so on. Playback started in one place should keep running when another place stops its own playback, and there should be a way to stop all playback at once.

Right now the device manager keeps two lists, VideoDevices and AudioDevices, fills them in its constructor with empty lists, and offers Refresh, which probably reloads them from DirectShow. Nothing separates capture audio from render audio, so there is no list of speakers. Nothing gives the endpoint id that an audio API needs to open a particular device. There is also no way to send microphone input to an output device.

For the lists I plan to keep the existing DirectShow path for cameras: call Refresh, then copy VideoDevices into a new camera list. For audio I will use NAudio's MMDeviceEnumerator to list the active capture and render endpoints, building each AudioDeviceInfo from its friendly name and ID. I am not reusing AudioDevices, because it has no render side and other code probably still depends on its current contents. All three new lists are cleared and refilled on each update, so a device that has been unplugged disappears. Enumeration can fail on a machine with a broken audio stack, so I catch the exception and log it with Logger.WriteLineError. If that happens partway through, some lists may already be refreshed while others still hold their old entries.

For monitoring, each WaveInEvent feeds a BufferedWaveProvider, and a WaveOutEvent plays from that buffer. Both use the default devices, and the interface documentation will say so. The buffer discards audio on overflow, so a stalled output does not grow without limit. The key decision is the key itself. A single global player would let the settings view stop a course's monitoring. So I introduce a MicPlaySource enum and keep one input/output pair per source in a dictionary. Starting a source first stops any playback already running for that source, so repeated starts never leak devices. Stopping one source is a no-op if it is not playing. The stopAll option goes through a snapshot of the keys, because entries are removed inside the loop.

The interface needs the three list properties, the update method, and the start and stop methods. The test stub of the platform manager must also compile against its new members: DeviceManager, ApplicationRestart and IsCarotidOem. Other shared interfaces and data types for speed tests and dictation are being added alongside this work, but they do not touch this class.

Tests should check the following. Updating twice does not duplicate entries. Starting the same source twice leaves only one entry. Stopping one source leaves another source's playback in place. Stopping with stopAll empties everything. Stopping a source that never started does nothing. Tests that open real audio devices probably need a machine that has them, so the dictionary bookkeeping is the part most worth pinning down.